The new tray inspection template needs a few things from the shared VisionPro tool-property helpers that they do not offer yet. Some tool properties want to be marked as advanced menu entries or as able to take an expression. Image-type filtering should recognise 8-bit monochrome, float and 16-bit images. Code outside the registry should also be able to list the inputs and outputs a tool type declares through its property attributes, rather than repeating the reflection query each time.

Right now the usage flags stop at Other, the highest bit in use. The image-type enum only knows grey and colour, along with aliases built from those two bits. The registry lookup collects a tool type's declared properties with an inline query over GetProperties and GetCustomAttributes<ToolPropertyInfo>. If that yields nothing and the type has an ICogImage InputImage property, it falls back to a synthetic required InputImage entry. The tray inspection work needs that same declared list from other places, and copying the reflection query would let the copies drift.

I'll move the query into an extension method on Type next to GetToolsByType. The registry then calls the extension, so both paths stay identical and the fallback logic does not change. I'm making it an extension rather than a plain static because callers hold a Type, and the call reads naturally that way. For the usage enum I'll add MenuAdvanced and CanBeExpression as the next two free bits, 1 << 16 and 1 << 17, so no existing value moves. That matters because these flags may be stored or combined. In the image enum, Monochrome8 is just another alias for Grey, while Float and UInt16 take new bits 1 << 2 and 1 << 3. That keeps them clear of Grey and Color, so the existing ColorAndGrayscale composites keep their meaning.

A test should check that the extension returns the same attributes the old inline query did, including a type with several attributes on one property. It should also check that the InputImage fallback still fires when nothing is declared, and that the new flag values do not collide with existing ones.